The logic that finds a material provider's materials by shader and uniform, and sets a float uniform on them, exists only as private members of one component. Other code cannot check for or set such a uniform without copying it. It should be reusable on any IMaterialProvider, with matching behaviour.

The component currently has a private MaterialsOf(mp) that calls GetMaterials. It keeps a material when GetParameter(this.Uniform).IsValid is true and when this.Shader is empty or ShaderNames contains it. Its SetMaterialFloat(mp, value) loops over those materials and calls SetParameter. The filter reads instance fields, so no other caller can use it. I am moving the logic into extension methods on IMaterialProvider in the static class that already holds extension methods. Shader and uniform become explicit parameters, and the same empty-shader rule means "any shader". One method reports whether any material exists, and one sets the float.

Rather than relying on `using System.Linq`, I call Enumerable.Any and Enumerable.Contains fully qualified. The component's call sites in the per-frame update and the one-time FindAll/initialization step switch to the new methods, and its private helpers go away. A test should check filtering by shader, the empty-shader wildcard, and skipping materials whose parameter is not valid.